On the register page, tapping "select country" before the page has finished loading its countries fails instead of opening the picker. Separately, when the device has no location-based default country, the country list stays empty. The picker should always open, fetch the server's countries itself if it was given none, and list them with nothing preselected when there is no default.

Right now the register controllers build the parameter model for the "CountryList" popup or modal from `countries.ToList()`. Until the countries have loaded, that field is probably still null, so an early tap throws. In the country list controller, if `GetDefaultCountryByLocationAsync` returns null, the method returns early before it fills the list, so the user sees nothing to pick. I'll pass `countries?.ToList()` to both the Android popup and the modal branch in each controller that opens the picker. That way the picker receives no list rather than a crash. I'd rather not block the tap until loading finishes, because the picker can load the countries on its own. Then I'll flip the default-country check so that a null default only skips marking `IsSelected` and the list is still filled. I still need to check that the list controller really fetches from the server when `Countries` is null. The same goes for a missing `CurrentCountry`.

The test should set the backend's `LocationCountry` to null and open the register page. It should tap `sdk.selectCountry` right away, wait until "Poland" appears, then pick it and save. After that it asserts `SelectedCountry.CountryCode` is "PL". Next it opens "CountryList" directly with no parameters, waits for Poland, asserts that no country has `IsSelected`, and cancels back to the register page.